The CompType and ValType enumerations have had several members renamed, and this converter still refers to the old names: CompType.Text, CompType.Date and CompType.MultiChoice, and ValType.Logic, ValType.LogicList, ValType.Multiple_Choice and ValType.Unknown. As a result the views project no longer builds. The converter needs to use the current member names. Each value type must still map to the same kind of component, and each value type must still produce the same description text, so the editor's views behave exactly as they did before.

The converter does two things. First, it switches on a ValType to choose a CompType. Its default and its Text/TextList case both yield CompType.Text. Date and DateList yield CompType.Date. Logic and LogicList yield CompType.Logic. Multiple_Choice yields CompType.MultiChoice. Unknown, Section and Supporting fall through to SharedSegment. Second, it switches on ValType to choose a description from ViewsResources, and in that switch Unknown produces an empty string and Logic produces TrueFalseValType. The enums have moved to new names, and other code such as the parser and controls already uses textVarType, dateVarType, multChoiceVarType, ValType.TrueFalse, ValType.MultipleChoice and ValType.Undefined. The old names in this file therefore no longer resolve.

The fix is a pure rename that keeps the mapping unchanged. Text becomes textVarType, Date becomes dateVarType, and MultiChoice becomes multChoiceVarType. On the value side, Logic and LogicList become TrueFalse and TrueFalseList, Multiple_Choice becomes MultipleChoice, and Unknown becomes Undefined. CompType.Logic, Variable, Attachment and SharedSegment keep their names, so those targets stay as they are. I won't restructure the switches or change any fallbacks, because the aim is matching behaviour.

The Number case and any other branches outside the hunks I'm editing still need a look in case they reference renamed members as well. I also need to confirm that TrueFalseList really exists on ValType. A test should pin each ValType to its CompType, especially Undefined to SharedSegment and MultipleChoice to multChoiceVarType, and TrueFalse to the TrueFalseValType description.